The main window's file lister has a branch for listing subfolders as "File Folder" rows that no caller turns on, since every caller passes showFolders as false. Its summary comment still promises folders when showFolders is set. That is misleading, so the comment should describe what the list really shows: files only, never folders.

Today ListFiles checks showFolders first. When it is true, it walks Sorted(dir.GetDirectories()), skips hidden entries and adds a row for each folder with an empty size, the type "File Folder" and an icon looked up through IconIndex with "\\". Then the file loop runs. Every call site passes false, so that branch is dead. The doc comment also says folders appear "when showFolders", which tells the next reader about behaviour nothing uses.

I'm deleting the folder branch and rewriting the summary to say folders are never listed and why. I'm keeping the showFolders parameter rather than dropping it. Removing it would change the signature and force edits at every call site, and the other places that call it still need a look before I touch them. The file loop, the hidden-file skip and the filling of fileTypes and fileTypes2 stay as they are. A test should pin that opening a folder that holds a subfolder lists only its files in the main window, in sorted order. It should also check that renaming and undo still match each row to the right file.